Time values in the graphs currently switch format depending on their size. Under a minute they read like "12.5 s", under an hour like "2:05 min", and above that like "1:02:03 h". The time axes are labelled hh:mm:ss, so ticks and readouts should match that label. Every time should read as a clock: hours never roll over into days, and a fraction of a second is kept to the millisecond. Otherwise, neighbouring ticks look inconsistent and don't match their axis.

The formatter takes the absolute value of the seconds and puts the sign in front. Below 60 it prints the value with up to three decimals and an " s" suffix. At 60 and above it rounds to whole seconds and prints either "m:ss min" or "h:mm:ss h". So a tick at 59.5 reads "59.5 s", and the next tick reads "1:00 min" with its fraction dropped. None of this matches the hh:mm:ss axis label. I want one clock format for every value: zero-padded hours, minutes and seconds. Hours simply keep counting past 24. A fractional part follows only when one exists, using the current culture's decimal separator, at most three digits, with trailing zeros trimmed, so 1.25 s reads "00:00:01.25".

I'll round to whole milliseconds before splitting the value into its parts. If I took the seconds and formatted the fraction separately, 59.9996 could come out as "00:00:60". Integer division and modulo on a single long avoid that. The sign stays as a prefix on the whole clock string. The guard before this code is unchanged. I'll also update the file header comment to describe the new format.

Tests should cover several cases. Zero gives "00:00:00". The 59.9996 rollover gives "00:01:00". A value over 24 hours shows hours such as 25. A negative fraction keeps the minus sign in front. Trailing zeros are trimmed from the fraction, and the separator follows the current culture. Any existing expectations of "s", "min" or "h" suffixes probably need rewriting.